Restoring an offline cache backup does not give the cache back the files it held when the backup was taken. After a restore, the cached files should read exactly as they did at backup time, so users can recover their fandecks and other cached data.

The restore path in the offline cache sync model decompresses the archive straight into CacheFolder. The archive probably records the cache folder itself as its root, so extraction lands one level too deep and the real cached files keep their later contents. The fix there is to decompress into the parent of CacheFolder. To prove it, I want a sync model test that runs a backup, changes a cached file, restores, and checks that the file holds its backed-up text and that the last result is FinishedWithSuccess. That test needs a real FolderCompressor, and building one takes a whole chain: logger, FileUtility, DelegateHelper, FileDataCompressor, FolderArchiveBuilder, the binary serializer wrapper and a SimpleDelegateHolder.

FolderArchiveTests already builds that chain in its constructor. Copying it would let the two tests drift apart. So I move the construction into an internal static factory that returns the compressor. The _compressor field uses it in its initializer, and the constructor only creates the temp root. The wiring itself stays the same, so the existing archive tests should behave as before.